Meshes generated with Positioning.RightUp come out skewed. One corner is lifted straight up instead of lying level with the other three, so the quad is bent and does not match the other positionings. RightUp should produce a flat quad, like the other positionings do.

In the RightUp case passed to CreateProceduralMesh, the four vertices are Vector3.right+vZ, Vector3.up, Vector3.right and Vector3.zero, with UVs one, up, right and zero. Three of those corners lie in the plane spanned by the X axis and the vZ offset. The second one uses Vector3.up, which puts it off that plane. Its UV is Vector2.up, so it is meant to be the corner at origin pushed out by vZ, the counterpart of right+vZ. That is clearly a slip, and the fix is to make that vertex vZ. The vertex order, the UVs and the triangle winding stay the same, so a single vector change fixes it. I considered reordering the arrays to match another case, but that would risk flipping normals or the texture.

I also want Orientation, Positioning and Axis declared at namespace level alongside this code. The other files touched in the same change probably need adjusting so these enums are not declared twice. A test should build a RightUp mesh and check that all four vertices are coplanar and that each UV still maps to the intended corner.